The ShowBook method in the admin video-management page is hard to read and maintain because its locals have meaningless one-letter names (g, v, t, d, z, b, x, m, a). Anyone changing the row rendering, the state switch or the paging has to keep checking which letter holds which column. Rename these locals so each one says what it holds: the record columns, the state value, the page size and the page count. Drop the redundant conversion and the stray doubled semicolon in the page-count code. Page output and behaviour must stay exactly as they are.

ShowBook builds an HTML table of records from mvview for the current dwid. It then adds a detail or edit panel when the row's tCode matches FindtCode or EdittCode, and finishes with a strip of page links and a summary line. The method works, but its locals are opaque. t holds tCode, v holds mvshelf, g holds isrc, d holds mvname, z holds press and b holds pressdate. x is the State value that drives the 库存/注销 switch and the 注销/挂失/恢复 links. m is the page size, fixed at 20, and a is the computed page count. Reading the method means keeping that mapping in my head, and the order of the declarations doesn't even match the column order.

The fix is a rename and nothing else. The string locals take the names of the columns they hold: isrc, mvshelf, tCode, mvname, press, pressdate. x becomes state, m becomes maxRow, and a becomes maxPage. These names match the SQL column names and the Fzdok whitelist, so the rendering code reads straight down against the select list. I considered bigger cleanups: building rows straight from dr, moving the paging into a helper, or replacing the string concatenation. Each would widen the change and risk the markup changing. Keeping the scope to naming lets the rendered HTML be compared byte for byte.

I need to check that the new names don't clash with anything. tCode is also a column name inside SQL string literals, but string contents don't matter to the compiler. FindtCode and EdittCode are different identifiers. state differs from the "State" column string only by case inside a literal. The class probably has fields like dqpage, orderby, id and infoid, and none of them use these names. Before relying on that I still want to check that the class has no field called state, press or isrc that a local would now hide. Hiding a field would compile but could confuse later edits.

While I'm in the paging code, System.Convert.ToInt32 around an int division is pointless. Rows.Count / maxRow is already an integer division, so dropping the call changes nothing. The round-up check stays as it is: if maxPage * maxRow is less than the row count, add one. With 20 rows that gives one page, and with 21 rows two pages. The result count being zero is already guarded by the outer Rows.Count > 0 check, so maxPage stays 1 in that case. There is also a doubled semicolon after the EdittCode link line, which is harmless. I'll remove it.

Every use has to move together or the method won't compile. That covers the assignments in the loop, the cell concatenation, both link hrefs, the two tCode.Trim() comparisons, the switch, the three state checks for the action links, the DoSqlCommandData call that passes the page size, the page-link loop bound and the summary text. Since the old names leave scope entirely, the compiler will catch any use I miss, which makes this safe to do by hand.

A test should render the page for a fixed data set and compare the output with the current output. The data set should include a row count that is an exact multiple of 20 and one that is not, so the page count and the 总计…每页…共…页 line are confirmed. It should also include rows with states 4, 5 and 8, so the switch text and the action links appear exactly as before. It should exercise FindtCode and EdittCode both matching and not matching a row, to confirm that the panels come from the same record.